The save/load code for the game's XML file uses local names that say nothing about their contents or even mislead. The element holding the ten player slots is kept in a variable called `achievements` though it is written as "players". Read-back values sit in `santa`, an index in `loga`, and temporary strings in `sample` or `santaConv`. Anyone touching this code, which depends on exact attribute order and slot counts, has to work out what each name means first. The names should describe what they hold, while the saved file and load behaviour stay exactly the same.

Right now the save routine builds a "players" element but keeps it in a local called `achievements`. It then writes ten attributes, player0 through player9, into it. The loop temp for each slot's value is `sample`. The shop-writing loop reuses the name `sample` for something quite different: the attribute name built from the first column of each `shopOptions` row plus the tier number j. On the load side, a string called `santa`, declared once in each of the two load methods, holds every attribute value read back from "main", "shop", the achievements node, "options", "players" and "last". The computed shop offset is `loga`, and the converted player string is `santaConv`.

None of this is a bug in behaviour, but the names actively hide what the code does. This matters here because the loaders read attributes by position, not by name. `lista[i-2]` for the main table, `i+(j-1)*shopOptions.length` for the shop, and `lista[i-1]` for options all depend on exact ordering. The existing comments already warn about that. A reader checking those offsets needs names that make the roles obvious, and `achievements` holding players is a trap for anyone who later edits the real achievements section.

So I'm renaming only local variables. `achievements` becomes `players`, matching the element name it creates. The player-slot temp becomes `playerName`. The shop attribute-name temp becomes `attributeName`, since it is passed to `CreateAttribute`. `santa` becomes `value` in both load methods, `loga` becomes `index`, and `santaConv` becomes `playerName`. I'm choosing plain renames over restructuring, for example switching to lookup by attribute name or clearing `PlayerList10` before pushing. Those would change behaviour and the file contract, and this task is only about readability. The oddities the comments already describe stay as they are. These include the hard-coded ten slots, the list being replaced with ten "noName" entries when empty, and Push appending on repeated loads.

There are scope points to check. `playerName` is declared inside the save loop's body and again inside the load loop's body in a different method, so there is no clash. `value` is a contextual keyword in C# only inside set and event accessors, so it is a legal local name in these methods. Each load method declares its own `value` once at the top, replacing the one `santa` declaration, and every later use must switch with it. A missed use would fail to compile, so the compiler catches omissions. `index` and `attributeName` are loop-local, so they don't collide with anything. I should confirm nothing outside these methods refers to these locals. As locals they can't be referenced elsewhere, so no other file needs touching.

What must not change is every string literal. That covers the element names "players", "last", "main", "shop" and "options", the attribute names "player"+i, the shop attribute names, and the "noName" default. The order in which attributes are appended must also stay the same, since reading depends on position. The conversions stay as they are: `Convert.ToString` for the first two main rows and the player slots, and `Convert.ToUInt32` for the remaining main, shop, achievement and option values.

For testing, the useful check is a round trip. Write a save with known player names, shop values, achievement values and options. Compare the produced XML byte-for-byte with what the current code writes, then load it and confirm `PlayerOptions`, `shopOptions`, `achOptions`, `optionsList`, `PlayerList10` and `lastData[1]` come back with the same values. The empty player-list case should still produce ten "noName" attributes.